RegistryManager.GetRegScreenCount returns 0 once the MDISPLAY key is already open, because it reads ScreenCount only on first open. It also parses the value as decimal, so counts of 10 or more come out wrong. It should always return the stored ScreenCount, read the same way as elsewhere.

Right now GetRegScreenCount reads ScreenCount inside the branch that creates mDisplay. Every call after the first skips the read and returns 0. The read that does run uses plain int.TryParse on the text from Utils.DwordToString. Judging by the comment in GetRegScreenCount about GetWdisplayProperties, that text is hex digits. A value like 12 probably comes back as "C", so the decimal parse fails and leaves 0. To fix it I keep the lazy CreateSubKey of MDISPLAY but move the read out of the null check so it runs on every call. I also parse with NumberStyles.HexNumber, matching GetWdisplayProperties, and correct the doc comment.

In the existing test, after the mirror setup I assert that a fresh RegistryManager reports 1, matching the raw registry value already checked. Then I write ScreenCount as DWORD 12 under SOFTWARE\OSBASE\MDISPLAY and assert 12. That value pins the hex parsing, because a decimal parse of the hex text would not give 12.